The bingo machine in the generated location scene looks right, but its physics is not really there. The drum has no round wall, the balls have no proper bodies, and the chute, its blockers and its triggers have no shape or position. A draw therefore never brings balls down into the chute, and the tests have to skip the player's path by calling the machine's methods directly. I want a machine that works when run headless. Pressing the middle button should start the drum, the draw should bring three balls into the chute, and tapping a settled ball should take its topic, as it does for a player.

Today the scene builder sets up the bingo ball prefab's canvas groups and wires its button to OnEggButtonPressed, and stops there. The basket keeps whatever collider it was given. The ball's collider and rigidbody live on separate game objects. The reserve blocker, return blocker, change-parent, freeze-rotation, ball-return and basket triggers exist only as plain placeholder colliders with no meaningful geometry. BingoBallsMachine's logic depends on those colliders and triggers, so nothing it expects ever happens. The tests say as much: the drum's physics is not run headless, so they call StartButtonPressed and OnEggButtonPressed themselves.

I want to build the geometry in the canvas's own pixels and scale the machine by 0.01, so a pixel is a hundredth of a world unit. The basket loses its old collider and gets an EdgeCollider2D ring of radius 300. I use 33 points at 360/32 steps, so the last point closes the loop. The basket also needs a kinematic Rigidbody2D so it can turn without being pushed by the balls. Each ball should carry its own CircleCollider2D of radius 50 and its own Rigidbody2D on the ball object itself. I destroy the separate child objects so that nothing stale follows the ball around.

To the right of the drum goes the chute. Two slide walls run from y 400 down to -600, at x 390 and 510. That leaves 120 pixels, enough for a ball 100 wide but not two side by side. Across the chute sit edge blockers: the three choice places at -350, -250 and -150, the reserve blocker at -50, and the return blocker at -420. The triggers are polygon boxes. The top band, from 300 to 400, reparents a ball. The long band below it, from -400 to 300, freezes rotation. The box under the tube, from -560 to -480, sends a ball back. The drum's middle is a circle trigger of radius 200. Both the slide entry and the ball entry are rotated 180 degrees so they face down, into the chute and into the drum. I could have reshaped the existing placeholders instead. But they may be the wrong collider types, and creating fresh named children with small helpers is simpler and easier to read in the hierarchy.

One thing outside the builder has to change as well. When the machine takes an egg into the chute it currently makes its body Static. A static body is probably not moved or sensed by the triggers the way the machine needs, so it should become Kinematic. The ball's button also gets a stable name, "Bingo Ball Button", so the test driver can click it by name and index.

There are edge cases to check. The ring must stay closed, or balls leak out. The choice blockers must be spaced at least a ball's diameter apart, and they are exactly 100 apart. The return trigger must lie below the return blocker, so a ball only reaches it once that blocker is opened. Which balls reach the chute depends on the random draw, so a test that needs a particular topic has to seed UnityEngine.Random.

The tests should drive the machine as the player does. They should click the middle button once kitty's message is gone. After that they should find the interactable ball of the wanted topic among the machine's children and click its button. The chores test needs a seed whose draw lands the chores ball in the chute. The tests should then check that love scores move as before, which shows the whole physical path now runs headless.